The length-formatting code keeps its own private copy of the raw-to-unit conversion, and the comment says it is only there "until DM is on main". DM now provides that conversion. The duplicate should go, so that there is a single source for the 10000-raw-per-mm scale and the format.

LängeString calls a local RohToUnitString. That helper divides the raw value by 10000.0 and divides again by 25.4 when D.Einheit is eInch. It then formats the result with the format string for the current Auflösung and Einheit, using Tools.Cfg.DecSep as the decimal separator. Its comment marks it as a stopgap that mirrors DM.RohToUnitString until DM reaches main. Keeping two copies risks drift if the scale or the format handling ever changes. I'll point LängeString at DM.RohToUnitString and delete the local copy. The Funk comma-to-dot replace and the unit suffix stay as they are. Once the helper is gone, the NumberFormatInfo reference here may be the only thing that needs the System.Globalization using, so that import probably needs a look.

The tests have the same duplication. Their Roh(mm) helper hard-codes 10000 per mm, and it should become DM.mmToRoh. The existing assertions pin down the behaviour: "25.400 mm", "12.500 mm", "107.500 mm", and the Nullpunkt equal to the converted 50 and 70 mm. They must still pass, with only Roh swapped for DM.mmToRoh, and passing them would confirm that DM's conversion and formatting match the removed helper.